The test harness's container setup registers the core services as singletons but leaves out the debug service. Without it, a scenario test cannot open the debug page from the main menu and run a picked script against the simulated unit. The debug service should be registered the way the real setup does.

The test program's setup builds the IoC container by calling ConstructAndRegisterSingleton for each service: console messages, Encoder100, the EZTV server and others. Then it sets the vendor and shows the shell. IDebugService is not among them. So when a test reaches DebugPageViewModel through MainMenuViewModel.GoDebug, the page probably cannot resolve its debug service. A scenario test can also not resolve IDebugService itself to watch its Count or CanExecuteCancel.

The fix is to register the WPF DebugService against the core IDebugService, in the same order and style as the other singletons. That needs the using directives for Panther.Core.Services.Debugging and Panther.WPF.Services.Debugging. It has to be a singleton so the test resolves the same instance the page uses, and it has to be registered before anything that resolves it. The new scenario test then pins down the behaviour. It loads a script with zero loops and lets it run at least two commands. After Cancel, CanExecuteCancel comes back true, the unit holds the sent description, and the device returns to LoggedIn.